The boss health-ratio code in GamePlay is cluttered and misleading. Every place that works out a boss's remaining-life fraction first copies the max life into a throwaway local. In this file that local is an int named fMaxLife, and the "f" prefix wrongly suggests a float. The revival popup also runs a constant label name through string.Format with an empty argument array. Please tidy these spots so they read plainly. Behaviour must stay the same: the same health thresholds and the same price label lookup.

Right now each boss handler in this file (Boss1, Boss2, Boss3 and BigBoss1) declares an int fMaxLife from the matching m_n…DataLife field. It then divides (float)m_n…Life by that local to get fHp, which drives the 0.2 threshold checks and the HP progress bar. The local does nothing, and its name clashes with the project's prefix habit, since an int carries an "f". The same pattern appears in the other GamePlay partials as nDataMax and nMaxLife. There the result is even called nLife although it is a float, so I rename that one to fLife for consistency.

I want to inline the field straight into the division. The left operand is already cast to float, so C# promotes the int divisor and the result is the same float division as before. A zero max life gives the same outcome as it does today, so I add no guard for it. The same goes for the redundant (float) on the divisor in the other partials: dropping it changes nothing. In the revival popup, string.Format("Label (Price)", new object[] { }) just returns its literal, because the text has no placeholders. So passing "Label (Price)" straight to GameObject.Find gives the same lookup.

I keep every threshold comparison exactly as it is. This is a pure readability cleanup. A test should confirm that, for a given life and max life, the boss damage stage and HP fraction come out the same as before. It should also confirm that the revival popup still finds the price label and sets its text to "x5".